The purchase rotation analysis has no server-side computation. Creating an analysis only produces the refusal "Este servidor no calcula el análisis de rotación de compras." and no lines. The server should compute the lines' articles with their stock, monthly sales, last purchase and pending orders, and keep any reorder the user types.

At the moment the existing purchases UI test creates an analysis dated 2026-01-31 with id ENE and 6 months of average. It then waits for the refusal message to show and be answered before it reopens the form. That wait only holds while the server refuses to compute rotation lines. Once the server computes them, the refusal never appears, and the wait would time out. So the test has to stop expecting it and go straight from seeing "2026-01-31-ENE" in combo_periodo to the reopen check.

I'm not keeping a softened version of that wait. It would only assert that nothing happens. The real behaviour gets its own test instead, which seeds line 81 and article ROT01 with stock, sales in and out of the averaging window, a purchase, and an order partly received. That test should pin down the stock, the monthly average (excluding the sale of three months ago), the last purchase, the 100 still on order, and that a typed reorder survives reopening.